The test harness treats each launch as a fresh process, but the action batches held in memory by the game carry over from one run to the next within the same test process. When a later run uses a player with the same id but a different GAME_HOME, it inherits the earlier run's batches and saves them into its own home, mixing records between runs. Each simulated launch should start with no batches held in memory, as a real new process would.

NewProcess currently resets two things. It sets Main.isApplicationClosing to false, and it replaces MobileSession's static m_instance with a new instance made by reflection, since MobileSession is internal to the game. Every other static singleton lives on, by design, as it would after an in-process restart. ActionLogLocalStorage also keeps its batches in memory on a singleton, so it survives too. The next run's player may have the same id, so that store probably treats the leftover batches as its own and writes them under the new GAME_HOME. A test that then reads back the server's action batches would see records it never produced.

I want to reset ActionLogLocalStorage the same way as MobileSession. It is internal as well, and it presumably has a static m_instance too. So the clean fix is to run the same reflection steps over both type names: GetType with throwOnError true, GetField for the non-public static m_instance, and SetValue with Activator.CreateInstance(type, true). I prefer this to clearing the store through some method, because it copies what the static initialiser does at a launch and needs no change to the game. If the field name ever differs, GetField returns null and calling SetValue on it throws a NullReferenceException rather than passing silently, which suits a test harness. The file header and the NewProcess comment both need updating so they list what gets dropped. A useful test would run two launches of the same player id under different GAME_HOMEs and check that the second saves none of the first run's batches.